ApplicationLaunchInformation still carries an application name and uses it as its text form, even though the name only serves as a registry key. It duplicates information that callers already hold. The type should keep just the launch address, so that there is one source for the name.

Right now the private constructor takes name, launchAddress and register. It stores Name, stores LaunchAddress, and adds the instance to the static known dictionary under name when register is true. ToString returns Name. The lookup path builds an unregistered fallback with the address "selnevel-" plus the lowercased name plus ":". The name matters only as the dictionary key and when building that fallback address. Storing it on the instance gives a second copy that can drift from the key the caller used. I plan to drop the Name property and the ToString override. The constructor keeps its name parameter, since registration and the fallback both still need it.

Removing ToString changes what string interpolation or logging of an instance prints: it becomes the type name instead of the application name. Any callers that read Name or that depend on ToString need to be checked, and they should probably use the name they already passed to the lookup. A test should confirm that registered and fallback lookups still return the expected LaunchAddress.